The web customer code in DravaTor.Web still builds a System.NETGeniumUser every time it saves a customer record. That happens on registration, on creating a customer with a temporary password, and on the synchronised customer save. The user type is being renamed across the project to System.DravaTorUser, and the save overloads now take that type. Until these call sites follow the rename, the web layer no longer matches the rest of the code. Customer records should keep saving exactly as they do now, under the new user type.

In four places, the customer code fills a data saver with the customer's fields and calls ds.Save or saver.Save, each time passing new System.NETGeniumUser() and a DbCommand. Two are the registration paths that store the email, login name and encrypted password. One creates an account with a temporary password from Security.GetTempPassword(). One is the DataSaverSynchro save that copies every field from customer after the first column. The user type is being renamed to System.DravaTorUser across the project: the Save(DravaTorUser user, ...) overloads use it, DbLock now holds one, and CurrentUser on the web-service wrapper is now that type. So these four calls have to switch to the new name or they point at the old type.

I could also use the new Save(DbCommand cmd) overload, which builds a fresh DravaTorUser itself, and drop the explicit argument. I'd rather keep the explicit new System.DravaTorUser() at each call site. That keeps this a pure rename, which is easy to check. I also haven't confirmed that DataSaverSynchro has the same one-argument overload. Nothing else changes here: the returned id still goes into the session row and Basket.Customer, and the synchro path still sets the encrypted ID cookie when register is true.

I should search the rest of the project for remaining NETGeniumUser references. Other types keep the old prefix for now, such as NETGeniumDictionary and NETGeniumWebService, so the search must look for the user type by name. A broad search on "NETGenium" would also catch those. There is no behaviour to pin down beyond the build compiling. A test of a registration round-trip would show the customer row is saved, read back by id, and attached to the basket as before.